Under Mono, the archive grid of person documents (VW_PERSON_DOCUMENS_ARCHIVE) does not come up sorted by distribution date, though it does on .NET. Users need the archive to open in date order on both runtimes, like the other archive and list forms.

The designer code sets bs.Sort = "DISTRIB_DATE" right after DataMember and DataSource. That happens before the ISupportInitialize EndInit calls on dgv, dst and bs. On .NET the BindingSource holds the sort and applies it once the list exists. Mono's BindingSource only sorts a list it is already bound to. Set during initialization, the sort is probably lost, so the rows show in load order. Mono also matches the sort column name by case, so the string has to match the column's case exactly. "DISTRIB_DATE" already does here. Elsewhere strings like "date_from" and "fullname" need uppercasing.

I will move the Sort assignment after the EndInit of bs and dst and add a short comment, so a later designer regeneration doesn't silently revert it. I'll make the same move in the other forms. A manual test on Mono should open this form and check that the rows come up ordered by DISTRIB_DATE. It should also check that .NET behaves as before.